The comment above the operations table says each method_* handle field carries a numeric suffix equal to its entry's position, from method_abs_0 to method_unary_119. The handle fields don't follow that naming, so the comment misleads whoever maintains the table. It should describe the real relationship instead.

The comment on the operations table explains the Java-style descriptors, including brackets after the parameter list for array returns, and gives the count of 120 entries. It then claims that each method_* field's numeric suffix is its position, with method_abs_0 first and method_unary_119 last. The handle fields use other names, so following that advice to find a handle or check alignment leads nowhere. What actually ties the two together is that the lookups assign the handles in the same order as the table.

I am rewriting only the comment to say that, and I keep the warning that inserting or reordering an entry shifts every later position, so the table and the lookups must change together. I am not renaming fields to match the old description, since the fix here is documentation only. The sibling stubs and lookup blocks carry the same wrong suffix wording and get the same correction. Nothing functional changes, so a test has nothing new to check.